In the proud-friend (brag) popup, only the rows built in the first batch know which kind of brag the popup is for. Rows created later as the user scrolls keep the prefab's default brag type, so those friends can get the wrong brag. Every row should carry the popup's brag type, however it was created.

UIProudFriend creates UIUserRank rows in three places. One is the initial fill. The other two add rows as the list scrolls, in each direction. All three set bProudFriend to true and link the row into ScoreTableScript.dicFriendTableList through the friend's userAccountID. Only the initial fill also copies ProudType into nProudType, and a comment there says so outright. Rows added by scrolling keep whatever nProudType the prefab has, so their behaviour probably depends on which list position scrolled into view. That is the bug.

The simplest fix is to assign nProudType = ProudType in both scroll-time creation paths, right after bProudFriend, to match the first batch, and to update the comment so it states that every row gets the type. I could pull the three duplicated setup blocks into one helper. That would stop them drifting apart again, but it is a larger refactor, and this fix only needs the missing assignment. Because rows are probably recycled or re-created as the user scrolls, setting the field at creation is enough, as long as ProudType is not changed while the popup is open. That still needs a look. A test should open the popup with a non-default brag type, scroll far enough to create rows in both directions, and check that every row's nProudType matches ProudType.